The static Hook fields that hold the JungleHelper detours in KyaruModModule have numbered names, Jungle_KyaruMod_Update_x2 and Jungle_KyaruMod_Update_x3. Nothing in those names says which JungleHelper method each one hooks. Anyone reading the hook setup or the unload code has to look up the reflection calls to find out which handle belongs to ChangePlayerSpriteMode and which to HasLantern. I want these handles named for the detour they hold, and the doc comment updated to match. Behaviour stays exactly the same: the same methods are hooked, under the same version guard, and disposed the same way.

Two of the JungleHelper Hook fields have opaque numbered names. JungleHelperInstalled_Hook assigns Jungle_KyaruMod_Update_x2 to a Hook on EnforceSkinController.ChangePlayerSpriteMode, redirected to ChangeKyaruSpriteMode. It assigns Jungle_KyaruMod_Update_x3 to a Hook on HasLantern, redirected to our own HasLantern. The unload path disposes both and nulls them, but only inside the DependencyLoaded check for JungleHelper at version 1.0.8. The numbering carries no meaning, so every reader has to trace the reflection calls to tell the two apart.

I'll rename them Jungle_ChangePlayerSpriteMode and Jungle_HasLantern, after the target method each one detours. I'm not choosing names like Jungle_KyaruMod_SpriteMode, because the existing Jungle_KyaruMod_Update prefix already looks like it describes something it doesn't. Naming each field after its target method keeps the link obvious. A field named Jungle_HasLantern next to a static method HasLantern looks confusing at first. But the field's name differs from the method's, since fields and methods share one declaration space in C#, and the GetMethod lookup uses the string "HasLantern", so the rename can't affect reflection.

The field declarations, the assignments in JungleHelperInstalled_Hook, and the dispose-and-null block all have to change together. I also need to rewrite the summary comment on the declaration, which currently says only the _x2 and _x3 fields are ever assigned and disposed. I'm leaving Jungle_KyaruMod_Update alone. The comment says it is never assigned, so it stays a plain declared field. Whether it can be deleted is a separate question.

The fields are private and static, so nothing outside this class can refer to them by name. Still, I'll search the project for the old identifiers before building, in case some string-based reflection uses them. Runtime behaviour should not change. A regression check should confirm two things. First, with JungleHelper at the guarded version loaded, the lantern skin modes still switch through the enforce-skin controller. Second, unloading and reloading hooks doesn't throw, and it doesn't leave duplicate detours behind, because both fields are still nulled after disposal.